Nothing checks the escape menu's behaviour from the player's side. Pressing Escape during play should open it, pause the game and silence in-game sound effects while menu music keeps playing. Exit should ask for confirmation, with No cancelling and Yes quitting. Play should close the menu and restore time and effects audio. Without a test, a regression in any of these can go unnoticed.

I'm adding a UI test next to the existing ones in UiTests, reusing the Play, Hold, Click and EngineLoop.Frame helpers. After holding Escape for one frame, I check that MenuEsc.me exists, that Nuligine.me.isPaused is true and that Time.timeScale is 0. Audio is read through the master audioMixer from Settings.me.links, using a small Db helper around GetFloat. Effects should sit at -80 dB and MenuMusic should be above it. I assert these levels rather than inspecting individual sources, because the mixer groups are what the menu is expected to drive.

The exit path runs through AskBoxUI.createdCount. Clicking Exit should create one ask box. Clicking No should bring the count back to 0 without quitting. I count quits by subscribing to Application.quitting, which avoids needing a hook in the menu code. The unsubscribe sits in a finally block so a failed assert doesn't leave the handler attached for later tests. Exit then Yes should fire exactly one quit. Finally, Play should clear the menu, unpause, restore timeScale to 1 and lift Effects above -80 dB. Whether the quitting event really fires under the test engine still needs a look.